Batch audio verification in the video processing screen rejects files it should accept. The check wants six channels, yet it also accepts only a mono or stereo channel layout, so no file can ever pass. Correctly converted batch output gets flagged as unverified, and that needs to stop.

In VideoProcessViewModel, the `verified` expression requires several things at once. The codec must match BatchAlacCodec, the initial mode must match BatchPcmInitialMode, the sample rate must be 88200, the duration must fall between 300_000 and 340_000 ms, and the channel layout must equal BatchMonoLayout or BatchStereoLayout. It also requires `originalChannels == 6`. A six-channel stream would not report a mono or stereo layout, so the whole conjunction is unsatisfiable. The channel count is the inconsistent term, so I change it to 2. That matches the stereo layout the check accepts and leaves the other conditions as they are.

A mono layout with a channel count of 2 is still an odd pairing. I keep accepting both layouts for now. It still needs a look at what the batch encoder actually emits and whether the count should depend on the layout. A test should feed a stereo ALAC probe at 88200 Hz within the duration window and assert that it is verified. It should also assert that a six-channel input is rejected.